Two callbacks in the Account class name their locals `responseCategories` and `objectCategories`, though neither holds categories. One holds a game object's data and the other holds the ranking/stat response. The names mislead anyone reading or debugging the backend handling. The locals should be renamed to say what they actually contain, with no change in behavior.

In the GetObjectDataFromId callback, the code takes message.Response["object"] as an IDictionary and calls it `responseCategories`. It then builds a BackendGameObjectInfo from it named `objectCategories` and adds that to GameInfo.instance.GameObjects. Further down, in the points/ranking callback, `response.Response` is stored as `responseCategories` and indexed by concrete_game_name to get the stat dictionary. The "categories" naming looks like it was copied from some category-fetching code. It makes these blocks look like category handling when they are not.

I am only renaming locals, to `objectData`/`objectInfo` in the first callback and `responseData` in the second. Every use sits inside its own lambda, so nothing outside these scopes changes. I need to make sure the new names don't shadow or collide with any other variable in the enclosing scopes. Both callbacks already use a parameter named `message` or `response`, so I avoid those names. Behavior is identical, so no new test is needed beyond confirming the project still compiles.